The per-document grants screen, opened from the document list, has no automated UI test. I want a test that covers the path a user in charge of per-document grants follows on a listed document. Including a group should grant access to both that group and the logged-in user. After that, the document should be marked as access controlled. Trying to remove the logged-in user while others still hold grants should be refused with a warning. The test should then confirm in the database that the grants and the access flag are what was expected.

The test class already drives the document list through `Passos` steps, using the `Tela` helpers to find controls and a fresh session to check persisted state. The most recent test checks the classification-plan assignment the same way. No test yet opens the per-document grants dialog, a view under the Usuarios views namespace, from the list's actions toolbar. That leaves the rules around grants uncovered: who gets included automatically, when the document becomes access controlled, and the refusal to drop the logged-in user.

The setup has to make the logged-in user eligible to manage grants on the type. I create a document type and give it an `AtribuicaoModel` of kind `TipoAtribuicao.PermissaoPorDocumento` pointing at the user returned by `Apoio.Entrar`. I also add a group with a unique name built from `Apoio.Sufixo()`. Then I save a document of that type through `DocumentoService` after calling `Renomear`, and commit the unit of work so the UI scope can see all of it.

The dialog is modal, so I can't click its button directly inside a step, or the step would block. Following the pattern the steps already support, I post the click with `BeginInvoke` on the list form and return. The next step polls `Tela.Aberto<PermissoesDocumentoView>()` until the dialog exists. In there I pick the group in `GruposComboBox` with the `Escolher` helper and click the group include button. Then I switch `VinculosTabControl` to the users tab and record how many rows `UsuariosListaGridView` holds. I expect exactly one row, the logged-in user added implicitly. Finally I select all rows and post the delete click the same way, because it raises a message box.

The following step calls `ProgramaFixture.FecharMensagem()` and keeps polling until it returns text. It stores that text and closes the grants dialog. A last step waits until the dialog has gone. Closing without any save action is deliberate. I'm assuming grants are written as soon as they are included, so the database check also shows that no explicit confirmation is needed. If the view turns out to buffer changes, that assumption needs a look.

The assertions pin down several things. The user grid has exactly 1 row. The warning contains "Não é possível excluir o usuário logado". The `PermissaoDocumentoModel` rows for the document are exactly the group and the user, compared as sorted ids so their order doesn't matter. The reloaded `DocumentoModel` has `ControlarAcesso` set. Asserting the full set also catches a delete that partly went through despite the warning.

The only other change is a using alias for the grants view, matching the existing aliases. I also need to confirm that `AcoesPermissoesDocumentoToolButton` is enabled once rows are selected after `PesquisarButton` runs. Selecting all rows in `DocumentoFavoritoListaGridView` should leave just this document, given the unique type. The control names `GruposAcoesIncluirToolButton` and `UsuariosAcoesExcluirToolButton` have to match the view's designer names exactly.